The track-crossing helper code is hard to read. The distance interpolation method has a misspelled name ("Interplate"), and the parameters of the crossing-point factory are named misleadingly: the segment is called "previous" and the index reads as a segment index. Clear naming is wanted so maintainers don't misread what is passed in. Behaviour should stay exactly the same.

CreateCrossingPoint builds a TrackIntersectionPoint from a segment and an index, then interpolates latitude, longitude, heading and distance between previousPoint and nextPoint by fraction. Its first two parameters are called previousSegment and previousSegmentIndex. That suggests a segment before the current one and an index into a list of segments. Given the previousPoint/nextPoint pair, the int is probably the index of the previous point inside that one segment, not a segment index. I'll rename them to segment and indexOfPreviousPoint. Separately, the distance helper is spelled InterplateDistance, unlike its siblings InterpolateAngle and InterpolateHeading. I'll rename it to InterpolateDistance and fix its call site in the initializer.

This is a pure rename. The arguments keep their order and their meaning for the TrackIntersectionPoint constructor, and the interpolation math and null handling are untouched. Both methods are static and, I believe, private to this class, so nothing outside should break. I'll still search the project for InterplateDistance in case it's referenced anywhere else. Existing tests of crossing points should pass unchanged. A test that checks distance interpolation, including null at either end, would confirm the rename changed nothing.